In the photo mode customization panel, a paint item's swatch shows magenta when the paint has no settings. For a real game paint it keeps whatever color the prefab gave it. So every known paint looks the same, and players can't tell the paints apart. Each game paint's swatch should show that paint's own base color.

Right now, when there is a colored image and at least one zoned paint, the paint item's display code checks whether the first zoned paint's PaintSettings is null. If it is null, it logs and sets the image to magenta. If it is not null, it does nothing, so a known paint leaves the image at the prefab color. The fix is to add a branch for settings of type GCU3VehiclePaintSettings that copies their BaseColor into _coloredImage.color. Settings of any other type fall through and keep the prefab color, as they do now. I'm using a type check and not some general color accessor because the base color belongs to the GCU3 settings type. That also means this file needs the GCU3 catalogs namespace. The existing guards stay as they are: a missing image and an empty ZonedPaints list, while a null paint still throws, as the comment warns.

For the test, I'll build a GCU3VehiclePaintSettings with _baseColor set to blue. I'll wrap it in a VehiclePaintsDescription and a VehicleZonedPaint inside a palette, then point _coloredImage at a fresh Image. The test asserts that the image ends up blue after calling Display. That locks in the new branch, because blue can only come from the settings, not from the magenta path or a default.